The community view models turn the filter page's numeric search type into the service's search type using a view-side numbering. That numbering should come from the single shared set of sort and filter ids that the filters radio group writes, so every community page reads the chosen option the same way.

Today this view model takes ViewModelLocator.Filters.SearchType and looks up its name in SearchTypeNumber. It then feeds that name to Enum.TryParse to get a SearchType. If the number has no name, TryParse fails and searchTypeEnum stays at SearchType's default. The sibling community view models do the same. Meanwhile, a shared FilterType enum in CymeVel.ViewModel now defines the ids the radio group writes (Relevancy 0 through CommunityGraduation 4). So the name lookup should go through FilterType, and I change all the TryParse calls the same way. This keeps the mapping by member name instead of by number, but the comment that names SearchTypeNumber must name FilterType instead. One thing still needs a look: whether the service's SearchType has members named Relevancy, Alphabetic and Active. If it does not, the parse quietly falls back to the default.

ProfileCard is now a class with nested types such as ProfileItem, so the ordinary using must become using static CymeVel.Views.Community.ProfileCard in each file that uses it. A test should pin down that each FilterType id the filters page can pick either parses to the intended SearchType or falls back to the default.